In the interactive console tool, every non-empty command line bumps the transaction counter, including ones that send no transaction ID, such as login, logout, status, raw, admin and abort. Purchases, refunds and reversals therefore get ID numbers with gaps that depend on whatever other commands were typed in between. That makes the IDs hard to predict and hard to match against terminal logs. Transaction IDs should be handed out one after another, only to the requests that actually carry a transaction ID.

Right now the read loop computes a transactionId by incrementing transactionNumber for every line with at least one word, before it even looks at the command. The ID is then passed through Run and Call, but only the purchase, refund and reversal branches use it, by passing it into Request, which puts it into VIMRequest.TransactionId. Every other command uses up a number and drops it. The status command builds its own VIMRequest with an EFTTransactionId taken from the user's input, not from the counter.

I want to move the increment into Request itself, so that TransactionId is set from the incremented transactionNumber at the point where a VIMRequest is built for a transaction. That lets me drop the transactionId parameter from Run, Call and Request entirely, which is less plumbing than keeping the parameter and only computing it in certain branches of the loop. It also means that adding another transactional command later cannot forget to get an ID. One effect is that the number is now taken when the queued command actually runs, not when the line is read. Because non-abort commands are chained one after another through queue, they still get numbers in the order they were typed. Abort runs right away, outside the queue, but it never calls Request, so it does not touch the counter. If a transactional command is missing an argument, the words index fails before Request is entered, so no number is used for it.

A test should feed a sequence like login, purchase, status, refund, and check that the purchase gets ID 1 and the refund gets ID 2. Under the current code they get 2 and 4. It should also check that a reversal right after a purchase gets the next number in sequence.